The test suite has no check that signing out of Lync and back in is shown on the panel's Lync state label. A regression there would go unnoticed. I want a test proving the label shows logged-out after sign-out and logged-in again after sign-in.

The tests in GarsaTo.Tests already drive the Lync client through LyncClient.GetClient(). They read panel state with State("m_lyncIMControl", "m_LyncStateLabel") and poll with Wait.For, which takes a description such as "the sign-out". None of them toggles the sign-in state, so nothing checks that m_LyncStateLabel follows the client. I'll add a Fact that calls SignOut, waits for the label to equal Resources.SoftPhoneLoggedOut, then calls SignIn and waits for Resources.SoftPhoneLoggedIn. I'm polling with Wait.For and not asserting right away because the panel probably updates from an asynchronous client event.

The main edge case is leaving the client signed out if the first wait fails. That would break every later test in the fixture. So the SignIn call goes in a finally block, and the logged-in wait comes after it. The test then pins down both transitions, in order. Other changes in the project, such as the new pstn_line_available field in BranoRo, seem unrelated to this test.